Cell references with row numbers above 65535 resolve to the wrong row. For example, a formula such as ROW(A70000), or ROW() inside a cell like B70000, yields 65535 instead of 70000. Row indexes should be returned exactly as written, so that large sheets evaluate correctly.

Right now GetRowIndex parses the digits of a cell reference into a uint. It then clamps anything above 65535 down to 65535 and converts the result to ushort. Any row past that limit collapses onto row 65535, so ROW() and shared-formula offsets come out wrong on big sheets. The clamp exists only to fit the ushort return type. I'll make the method return the parsed uint directly instead of raising the limit somewhere else. Bounds.RowFirst, and the range code that compares the end-cell row against it, already work with uint, so dtemp becomes uint as well. The chart component has its own copy of GetRowIndex with the same clamp, and that copy has to change the same way.

Callers that used the ushort as an int now need explicit casts. That covers the argument to Evaluate and the dRow subtraction for shared formulas. Casting each operand to int before subtracting keeps negative offsets correct. A column-only reference such as "AB" should still return 0. In the tests, the existing assertions need unsigned literals. New formula cases should check that ROW(A70000) and ROW() evaluated in B70000 both produce 70000.